Several places use constants whose names have nothing to do with the value they supply. METER_TIMER stands in for 100, DEF_MONI_LEVEL_VAL for 50, and DEF_CW_PITCH_VAL for 300. They appear as loop counts, progress percentages, pixel positions, timer intervals, VOX delay arithmetic and range checks. Readers are misled about what these numbers mean. Each use should state its actual value plainly, and behaviour must stay exactly the same.

In this file the memory-channel code sends dummy `_catWriteParam.Request` calls in a loop bounded by DEF_MONI_LEVEL_VAL in one place and DEF_CW_PITCH_VAL in the other. On completion it reports progress as `(int)METER_TIMER`. Those names describe a monitor level, a CW pitch default and a meter timer, none of which relate to request counts or a 100% progress mark. The Japanese comment on the second loop already says 300 sends, which confirms the intended value.

The fix I want is to write the literal values in place: 50, 300 and 100. I'm not replacing them with better-named constants, because the same constant covers unrelated meanings elsewhere, such as pixel X offsets, slider bounds and timer intervals. One shared rename would just move the confusion somewhere else. The other files need the same substitution. The progress divisor `180 * value / 100` must keep matching the completion value of 100, or the bar won't fill. A regression check should confirm that the request counts, the final progress value, the VOX delay results and the timer intervals are unchanged. The constant definitions themselves may become unused, which still needs a look.